The style converters give the XAML converter parameter an unclear local name, `swropParameter`. It does not say what the value is: a fragment of a device property name, or a full property name, that the converter looks up by reflection. Readers cannot tell this without working through the reflection call. The parameter should have a name that says what it holds, with no change to behaviour.

In this converter the parameter string is cast to a local, `swropParameter`. That local is placed between "Is" and "Changed" to build a property name, which is looked up on each selected `Device` and read with `GetValue`. The name does not say what the value is, so I am renaming it `propertyNamePart`. That fits, because the value is only the middle piece of the name. The matching converters that build "Is…Valid" and "Is…Changed" get the same name. The converter that passes the parameter straight to `GetProperty` gets `propertyName` instead, because there the value is the whole name.

This is only a rename. The string concatenation, the `Distinct` and the checks for null and empty that return "DefaultTextBoxUneditableStyle" all stay the same, so the resource keys and the XAML bindings need no update. While I am working in these converters, I am also dropping the unused `hw_preferred` local from the checkbox multi-converter and correcting its summary comment. A test should only confirm that the chosen styles are unchanged for the same parameters.